The world and coordinate interfaces expose members that nothing in the application uses, such as converting a world position back to GPS and setting an offset. That dead surface makes the interfaces harder to maintain and implement. They should be cut back to what the application actually calls, and the terrain tests should still pass.

Today the terrain test converts the kiosk's GPS coordinates (1000000, 128, 6543000) to a world position and checks that it lands on (0, 1, 0). It then converts that position back with WorldToGPS and checks that longitude, altitude and latitude come back unchanged. Once ICoordinatesSystem drops WorldToGPS and its Offset property, that round trip no longer compiles. So I reduce the test to a single assertion that GPSToWorld maps the kiosk to (0, 1, 0). That forward check is the part the application relies on, and it still pins down that the kiosk sits at the middle of the world.

I will not rebuild the reverse check with manual arithmetic, because that would only restate the implementation. Before removing WorldToGPS and Offset from the concrete coordinate class, I still need to confirm that no other code calls them. The same goes for the members dropped from IWorldManager, such as Deactivate, ForceUpdateTile, HasForest and SetLimits.